The screen-operation START messages in the loan list screen, LSR010F060, are logged at the INF level. Sibling screens use a mix of INF and Info for the same kind of entry. The operation trail therefore comes out at inconsistent levels across screens, and it is hard to filter or configure as one category. Every user-action START trace in this screen should log at the normal (NRM) level, like the other LSR and MSR screens being aligned. That covers button clicks, grid clicks, double-clicks, header sorts and focused current-cell changes. Behaviour of the screen itself must not change.

Each event handler in LSR010F060 writes a "START" line through log() on entry. The handlers are the display-item, back-to-search, close and output buttons, the list click, the checkbox edit, the grid double-click, the column header click and the current-cell change. Every one of these currently passes TELREMEX.clsSysMst.logLevel.INF. The current-cell handler is the exception in one branch: it picks INF only when the sender is a Control that CanFocus, and DBG otherwise.

The problem is consistency of levels, not behaviour. Across the related forms the same kind of trace is logged as INF in some places and as Info in others, for example in LSR010F080. Those START entries are being moved to NRM, and so are the helper START entries in MSR080F010. If this screen stays on INF, its user-operation trail will sit at a different level from its neighbours. Any log threshold or filter keyed on the normal operation level would then treat it differently. I want every user-action START line here on logLevel.NRM.

The fix is simply to swap the enum member in each of these log calls. I considered remapping the levels centrally inside log() or clsSysMst, for example treating INF as NRM. That would hide the inconsistency rather than remove it, and it would also change every other caller that genuinely means INF. Editing the call sites keeps the intent visible where the message is written, and it matches how the sibling forms are handled. The function names and the Japanese message texts stay exactly as they are, so anyone grepping logs for "表示項目ボタンクリック START" and the like still finds the same entries.

A few details need care. The current-cell handler keeps its two-way split: only the focused branch moves to NRM, and the DBG branch stays DBG, so debug-only noise from programmatic cell changes remains suppressed. The comment above that branch still describes it in terms of INF, so that wording probably deserves a look. Some handlers leave early on a guard (an If … Exit Sub) before the log line. Those guards and the -1 row/column header checks are untouched, so the set of events that produce a log line does not change, only their level. The list-click handler logs under the name "dgv001LSR010F060_CellContentClick", although it sits apart from the checkbox handler of that name. I leave that label as is because this work is about levels.

Elsewhere, the other LSR010F080 and MSR080F010 sources get the same treatment. One partial of LSR010F080 also switches its import from XCM.clsConst to TELREMEX.clsConst alongside. I still need to confirm that logLevel.NRM exists on TELREMEX.clsSysMst with the intended meaning and threshold in this build. I also need to check that no other partial of LSR010F060 still emits INF for the same kind of START trace. Error paths in the Catch blocks are a separate concern and I am not changing them here.

For verification, a test or manual run should exercise each handler and check the log for one thing: every START entry comes out at the NRM level with its unchanged function name and message. A current-cell change with an unfocusable sender must still log at DBG. Clicks on header cells, and events suppressed by the early-exit guards, must log exactly as often as before. Finally, the form's visible behaviour should be identical: cursor handling, EndProc return values, and the E0005 message when nothing is checked for output.